After Find or Go to rings a named location on the chart, the ring is pinned to where the location was at that moment. If the row is then reset or moved, the next redraw still rings the old spot, and the new one is not marked. The ring should follow the row's current latitude and longitude on every redraw. Separately, clicking Select marks does not reliably leave that mode on: dragging over a location afterwards should offer to delete it, as the button promises. Both need tests to keep them working.

Today, when Find or Go to lands on a row, the code stores three things: foundRow, plus foundLat and foundLon copied from that row's ColumnLat and ColumnLon cells. DrawFoundLocation returns early unless foundRow is still in dataGridView.Rows. Otherwise it draws the small square and the two red ellipses at GetXfromLon(foundLon) and GetYfromLat(foundLat). The overlay redraw therefore keeps the ring while the row is listed, which is what the comment above foundRow describes. But the coordinates are a snapshot. Reset or Move change the row's cells and leave foundLat and foundLon alone, so the ring stays where the location used to be.

The fix is to make the row the only thing remembered. I will drop foundLat and foundLon and have DrawFoundLocation parse ColumnLat and ColumnLon from foundRow each time it draws. Parsing uses CultureInfo.InvariantCulture, the same as the Find and Go to paths. Another option would be to update the cached pair from every place that edits a row's position. That spreads the concern across Reset, Move and any future editor, and a missed one brings the bug back. Reading the cells at draw time costs two parses per redraw, which is nothing. The row-membership check stays as it is, so a deleted row still shows no ring. If either cell does not parse, for example an empty or half-edited value, the method just returns and draws no ring. That matches how the Find loop skips such rows with continue. I will rewrite the comment to say the ring follows Reset and Move.

The Select marks handler has a separate problem. It clears buttonAdd, flips buttonSelectMarks.Checked, and only then calls SetNameLocationsMenu with the new state. Since the mode does not stay on in practice, SetNameLocationsMenu probably touches the button states as a side effect and undoes the check; I still need to confirm exactly what it does. The order I want is: work out the wanted state from the current Checked value first, call SetNameLocationsMenu with it, then clear buttonAdd, and assign buttonSelectMarks.Checked last. Whatever the menu setup does, the button ends up matching the mode that was asked for.

For the ring, I will extend the existing Find test and rename it to say the ring stays on its row. After the first check that Tern Rock is ringed, I move the view centre 60 pixels off the rock. I answer the "Reset the select row" confirmation with Yes, click buttonResetLocation, ask for a new overlay, and wait for paintBusy and paintQueue to settle. I will turn that wait into a small local function, because it is now needed twice. Then I read the row's new lat and lon from columns 6 and 7 of Rows[0]. The test asserts red on all four sides there, and no red on any side at the old pixel position. Checking the old spot is what catches the snapshot bug. Only checking the new spot could pass by luck if the two were close, and the 60-pixel offset keeps them well apart.

For Select marks, a new test opens two locations and displays the harbour at scale 10. It clicks buttonSelectMarks and pre-answers the "delete the [1] selected Named Locations?" prompt with Yes. It then sends MouseDown, MouseMove and MouseUp on the plot across a box around the harbour and asserts that only "Quiet Bay" remains. That pins down that the mode is really active after one click, not just that the button looks checked.

Both tests need the plot to be fully painted before pixels or mouse input are checked. The shared wait on the paint queue takes care of that for the ring test.